The post-processing tests no longer build against the current alignment and image-IO code. The aligned image provider now lives in a different namespace than the one the tests import, and `ImageMetadata` has gained new members that the test fixture's object initializer does not set. The test suite should compile again and keep exercising post-processing against a fully specified metadata fixture.

The test file imports `AlignmentStep.Models`, but the aligned-image provider types the tests rely on are probably now found under `AlignmentStep.Services.AlignedImageProvider`. I'll point the using directive there. I still need to check whether anything else the tests reference stayed in `Models`. If something did, I'll need both imports rather than a swap.

The static `Metadata` fixture builds an `ImageMetadata` with an object initializer. It now has to supply `TimeDelta` and `HasContiguousTiles`, probably because those are required members. I'll set `TimeDelta = 0` next to `TimeInterval = 1`, since the fixture has a single time point. I'll set `HasContiguousTiles = false` beside `ZStackDirection`. With tiles of `(1, 1)`, I don't expect that flag to change the path post-processing takes, but I'd rather state it explicitly than lean on a default.

The remaining fields stay as they are: the 8×6 image, 2 planes, 1 channel, 2 bytes per pixel, and the "C1" green channel. Expected outputs computed from these values should not shift. The tests should keep pinning down the same post-processing results as before. If any assertion compares metadata written by post-processing, it may now also need to account for the two new fields.